The Modbus TCP gateway misbehaves when several clients are connected at once, or when a request arrives in more than one TCP segment. A request split across reads is rejected as a framing error and the client is dropped. An error thrown while a request is being handled escapes the I/O callback, so that client is never closed cleanly. One client registering an absent controller can tear down the USB wrapper while another client is still using it. The gateway should accept fragmented requests, close only the client that failed, and keep serving the others.

Today ReadHeaderCallback and ReadMessageCallback each take the count from one EndRead and store it straight into state.DataLength. OnMessageRead then treats any count different from the buffer length as a wrong length, logs it and closes the client. TCP makes no promise that one BeginRead returns the whole header or the whole message, so a request split across segments is treated like a malformed one. I want both callbacks to add each count to DataLength. While the last read returned more than zero bytes and the buffer is not yet full, they issue another BeginRead at the current offset for the bytes that remain. A read of zero means the peer closed its side, so the callback stops and passes on what it has. The length check in OnMessageRead keeps its meaning, since a short count can now only come from a peer that closed early. I will update its comment to say so.

OnMessageRead calls TreatModbusRequest on the I/O callback thread. Anything that method rethrows is not an IOException, so it escapes ReadMessageCallback, the catch there misses it, and the connection is left half alive. I will add a general catch after the IOException one. It logs a warning with the exception and calls CloseConnection, so the one failing client is closed and the rest of the server is untouched. This matters more now that the serial transport rethrows open errors and no longer goes on with a closed port.

The shared state is touched from several threads: the listen thread, I/O callbacks for each client, and the stop path. _connectedClients is a plain List with no lock, and it is changed in CommunicateWithConnectedClient and CloseConnection and copied during shutdown. I will guard all three with a lock on the list itself and update NumberConnectedClients inside the same lock, so the count matches the list. The copy taken at shutdown is built under the lock, but CloseConnection runs outside it, because CloseConnection takes the lock again for each client.

The harder race is the wrapper. CloseWrapper disposes the wrapper and unloads its domain, while another client can be inside TreatModbusRequest using it. A finer-grained lock object would also work, but the two methods are the only places that must exclude each other. Marking both with MethodImplOptions.Synchronized gives them one mutual-exclusion lock on the instance with little code. The cost is that all requests now run one at a time. The USB round trip is done one request at a time anyway, so that seems acceptable, though it still needs a check that nothing else locks on this instance.

CloseConnection shuts the socket down but never closes it, and only clears tcpClient.Client afterwards. I will call Client.Close before clearing it, so the handle is released and the peer sees the close at once, given the zero-timeout linger.

Tests should pin down three things. First, a short request on one connection gets closed by the server while a second connection keeps working normally. Second, one client can repeatedly register an absent controller, tearing the domain down, while another client reads without error. Third, a request delivered in pieces is answered.